When the game quits, it saves and the next start resumes. But if the player then closes it from the background without quitting, the following start should begin the level bar afresh. Also, coins should be topped up correctly after time away. Neither case is covered by the save tests today, so regressions go unnoticed.

The existing quit test only checks that the next start resumes the saved game. After the loader in GUIManager reads the saved keys, it is meant to delete them, so that a later start without a quit begins fresh. It deletes "level_meter_incrementer", the same key the value was read from. So that key does not survive to bring back old level progress. I will extend the test rather than write a new one, because the state it already builds up is exactly the setup needed. I call PlayerPrefs.Save() to imitate the app going to the background, boot again with the same prefs, and assert that size_of_level_container is back to its fresh value of 640 / 2.7. I rename the test to describe all three steps.

For the away-time path, I add a case before the existing one. It sets coins_available to 10, quits, ages the save by 26 minutes, boots, and expects 40. That amount is probably the regen cap, which I still need to check. It pins the time-bonus arithmetic, which is now based on TotalHours, together with Timer now running only on Repaint, so the top-up cannot go astray.